The infix-to-postfix parsing routine is hard to read in ways that invite mistakes. The lookahead flag is named as if it described the previous character, when it actually describes the next one. A separate "operation is unary" flag copies a value that is already computed right beside it. Empty input is replaced with a bare "#" literal rather than the project's named empty-operand symbol, so the two can drift apart. I want the routine to read accurately, with parsing behaviour and output unchanged, so that later work on operator handling is safer.

In this method, `prevParam` is set from `IsParam(ref chr)` at two points. The first is on the first character before the loop. The second is on the lookahead character `chr` after `chr` has been moved to `value[i + 1]`, or to a space past the end. At the top of each iteration it is copied into `param`. So it always describes the character after the current one, and the name "prev" is simply wrong. The same goes for the check that keeps a name or number accumulating, which asks "is the next character also a parameter". I am renaming it `nextParam` and keeping every read and write site in the same place. `prevP`, which really is about the previous operand, stays as it is.

`prevOp` is declared near the top but only assigned from `unaryOperator` right after that expression is computed. It is then read twice: once to decide whether to pop stronger-or-equal operators, and once to pick the operand count passed to `PushOperator`. Nothing reads it across iterations, so it holds no state between loop passes. I can use `unaryOperator` directly and drop the variable. I still need to check that no other place in the method reads `prevOp` before removing the declaration.

For the empty-input case I am swapping the "#" literal for `Symbol.EmptyOperand`. The comment there already says "the empty-operand symbol", and the code relies on `value[0]` existing afterwards. Before relying on that, I should confirm that `Symbol.EmptyOperand` is a non-empty string and equal to "#". If its value differs, the output would change, and if it is empty, `value[0]` would throw.

Tests should cover:
- Empty input, which still yields the empty-operand form.
- Multi-character names and numbers, including one at the end of the string.
- A unary minus after an operator, which should pop nothing and get count 1.
- "!", which gets count 1.
- A binary "+" after "*", which should pop the "*".

All outputs should match what the routine produces today.